The guided "处理异常" dialog no longer fits the rest of the desktop app. It is built against an older form base and older core names for to-do and information statuses, and every caller must pass a "record as known" callback even when it has nothing to record. When the dialog opens, "找谁确认" always starts on 客户 instead of the role the resolution card names. The contact is blank even when the caller knows the supplier. The base save behaviour can also close the dialog before the guided steps decide. I want it to open and behave correctly from any caller.

Right now the constructor requires an `Action recordKnown` and passes `LayoutMetrics.FloatingFormSize` straight to the `EditorForm` base. It calls `Combo`, `Text` and `Label` helpers it expects to inherit. The pending-ask lookup filters on `TodoStatus.Done or TodoStatus.Skipped`, and marking unknown passes `InformationStatus.Unknown`. The neighbouring dialogs have already moved to the current core names: the to-do center tests `TodoStatus.Complete or TodoStatus.Cancelled`, for example. So this form is the one still using stale names, and it probably no longer compiles. I'll switch to `Complete`/`Cancelled` and `InformationStatus.UNKNOWN`. I'll also pass the width and height separately to the base constructor, which appears to be the shape it now accepts.

For the helpers, the code suggests reusing the new `FieldDialogForm`. Its helpers only create controls, though, and each dialog is expected to place them itself. This form assumes that creating a combo or text box also registers it as a field, because `rows` and `Show()` only toggle visibility. So I'll add small private `Combo`, `Text` and `Label` methods here that build the control and call `Field` or `Input` on the base. `copy`, `unknown`, `later`, `skip` and `all` are built by hand, so I'll register each with an empty label so it joins the same layout. The floating size also needs a home the form can reach. I'll define a small static holder with 760×620 beside the form.

Making `recordKnown` optional means both places that call it become `recordKnown?.Invoke()`: the unknown-saved branch and the answered branch. Callers that only want the ask recorded can then omit it. I'll also take an optional `supplierName` and use it as the starting text of 联系对象. A caller that knows the supplier then doesn't make the user retype it. It also makes the pending-ask lookup more likely to match an existing `QuestionSet`, since that lookup compares `q.Contact == contact.Text`.

Preselecting the role is `who.SelectedIndex = (int)card.Role`. The comment above the combo already says the option order must match `MessageRole`, and this relies on that order. If a card's role has a value beyond the five options, this line throws when the dialog opens. The assignment goes before `SelectedIndexChanged` is wired, and `Show()` runs once afterwards, so the first layout already reflects the card's role.

The save button runs a multi-step flow: mark unknown, ask, then wait for an answer. The unknown-saved and answered steps set `DialogResult` and call `Close()` themselves. If the base save path also closes, the dialog disappears after the first click, before the ask is even created. I'll set `ContinueWithoutClosing = () => true` before wiring `SaveButton.Click`. Going by its name and how this form uses it, it should tell the base to leave closing to this handler, but I still need to confirm how `EditorForm` evaluates it. Other callers of this constructor need a look to make sure their argument order still fits the new optional parameters.

Tests should cover several things. Opening the dialog without a callback and saving after marking unknown should return OK without throwing. The role combo should start at the card's role, and the contact should start as the supplier name when one is given. A first save on a fresh task should create the ask and leave the dialog open. A to-do in `Complete` or `Cancelled` should not count as a pending ask, so a new one is created.